The strip size calculation uses a misleading name for the division remainder ("twoPx") and has redundant casting and temporaries. This makes the odd-height rule hard to follow. The code should be tidied so the intent reads clearly, and the resulting size must stay exactly the same.

The method divides stripHeight by 2 with System.Math.DivRem, storing the remainder in a variable named twoPx. It then builds a Size whose height is 2 * halfHeight + Math.Max(remainder, 1), so an even height of 26 becomes 27 and 27 stays 27, as the comment says. The name twoPx suggests a two-pixel quantity, but the value is just the remainder of division by two, either 0 or 1. I'll rename it to remainder and return the Size directly without the local. The explicit (long) cast on stripHeight isn't needed, because the int converts implicitly to match the long DivRem overload with 2L. This fits the naming cleanup going on in the neighbouring files.

Behaviour must not change. A test should check that heights 26 and 27 both give 27, that the default of 27 applies when Control is null, and that the width remains Owner.DisplayRectangle.Width minus itemWidths.